In Ransac's GetMaxEvalCount, the local variables are named backwards. The one called `denominator` holds 1 − p and ends up as the numerator of the trial-count formula, and `numerator` is used the other way around. Anyone checking the code against the documented RANSAC formula is misled. The variables should carry names that say what they mean, and behaviour must not change.

GetMaxEvalCount works out the standard trial count N = log(1−p) / log(1−w^m). It stores 1 − ProbabilityForAllInliers in a variable called `denominator`, and 1 − inlierProbability^MinSamples in one called `numerator`. It then takes `numeratorLog = Math.Log(denominator)` and `denominatorLog = Math.Log(numerator)`, so the names cross over. The maths is right, but the code reads like a bug, and the comment above it spells out the formula in the correct order. I want to rename the two inputs by what they mean: `failureProbability` for 1 − p, and `outlierSampleProbability` for the chance that a minimal sample holds at least one outlier. Swapping the names to match their position in the fraction would be less clear than naming the quantities themselves.

`numeratorLog` and `denominatorLog` keep their names, because they now match their place in the division. The guards stay exactly as they are: failure probability ≤ 0 returns MaxEvaluations, outlier sample probability ≤ 0 returns 0, ≥ 1 returns MaxEvaluations, and the result is still capped with Math.Min. No callers are affected. A test could check that p = 0.99, w = 0.5, m = 2 still gives about 16, plus the three boundary returns.